The chest-reward setters index ChestsLevelCount with bare numbers from 0 to 10. Nothing in the code ties each number to the reward it stands for, so a reader has to trust the order of the setters. The gold pair is odd: plain gold writes slot 10 while the AD variant writes slot 9, and only a comment points this out. Each setter should say by name which reward slot it fills, so the mapping can be read and checked directly. The slot each value lands in should stay exactly as it is now.

Today every property in this data class (CommonToken, UncommonToken, RareToken, the parts setters, the AD premium variants, Gold and PremGold) writes its value into ChestsLevelCount through a hard-coded index. The tokens use 0–2. The parts and premium parts/token use 3–8. Gold uses 10 and PremGold uses 9. That last swap is the trap: the comment admits the order breaks the pattern of the other pairs, but the magic numbers give no way to check a setter against whatever reads the array. I want each index to be named by the reward it represents.

A ChestContainEnum probably already exists with members like CommonToken, RareParts, PremRareToken, Gold and PremGold. If so, I cast its members to int in each setter rather than adding a new set of constants. Constants local to this class would duplicate the mapping and could drift from the enum that consumers likely index with. I still need to confirm the enum's numeric values: CommonToken through PremUncommonParts must come out as 0–8, PremGold as 9 and Gold as 10. If any member differs, this refactor would quietly move data into the wrong slot. The existing comment about gold stays, because the enum keeps the same unusual ordering. It is also worth checking that the array is sized from the enum's member count, not from a literal, although the setters themselves don't need that.

No behaviour should change, so a test should pin the mapping rather than logic. It should assign a distinct value through each setter and assert that ChestsLevelCount holds it at the index the old literal used. PremGold should land at 9 and Gold at 10. It would also be useful to assert that each enum member's int value equals those positions, so a later reordering of the enum fails loudly instead of corrupting loaded chest data.